Opening a word's definition pop-up, whether through Peek or the other launch paths, does not work right. The shared stack of nested definitions is probably never created, and the visit purpose may not reach the page. Definitions should open reliably, with the purpose the caller chose.

WordStack is a static readonly Stack<DefinitionPageInfo> with no initializer. Unless something else assigns it, which I still need to check, it stays null. The first push or peek from a nested pop-up would then throw, and the speaker icon could not return to the word underneath. The fix I want is the simplest one: initialize the stack where it is declared, so every instance shares one live stack from the start. Creating it lazily at each use would spread null checks around for no gain. A readonly field cannot be reassigned later anyway, so the initializer is the right place.

Launch passes an anonymous object to Nav.ShowPopUp<Definition> with Word and Purpose. The navigation probably binds these members by name, and the page-side member seems to be named purpose. If so, the capitalized name would leave the purpose unset. Using the local purpose directly makes the member name match. I should confirm how Nav maps these members and what Definition actually declares.

A test should open a definition and then a nested definition inside it, and check that neither throws. It should also check that Peek shows the familiarity-preview behaviour, which proves the purpose arrived.